The forgot-password OTP screen is declared as a view for the registration OTP view model, OTPVerificationViewModel. Its ViewModel bindable property is also registered against OTPVerificationPage instead of this view. Because of that, the forgot-password flow cannot route to this screen with its own view model: any attempt to hand it one fails with a cast error. The screen should be a proper view for the forgot-password OTP view model, so that the router can resolve it and the forgot-password flow can reach OTP entry.

Right now ForgotPasswordOTPView implements IViewFor<OTPVerificationViewModel>. Its ViewModelProperty is created with OTPVerificationViewModel as the value type and OTPVerificationPage as the declaring type. The typed ViewModel property casts to OTPVerificationViewModel, and the non-generic IViewFor.ViewModel setter makes the same cast, so it would throw InvalidCastException for any other object. The result is that this view is tied to the registration OTP view model. It cannot serve a forgot-password-specific model, and ReactiveUI's locator has no way to map such a model to this view.

The fix is to retarget the whole view to ForgotPasswordOTPViewModel. That means the interface, the bindable property's value type and default, the typed property, and the cast in the explicit interface setter. I will also make the declaring type of the bindable property the view itself, because that is what it should be and the old argument looked like a leftover. Switching OTPVerificationPage over instead is not an option, since the registration flow (GotoOtpScreen) still navigates with OTPVerificationViewModel.

Alongside this, the app setup needs a locator registration mapping IViewFor<ForgotPasswordOTPViewModel> to a new ForgotPasswordOTPView. The bindings in the constructor probably refer to members of the view model, so they still need a look to confirm ForgotPasswordOTPViewModel exposes the same ones. A test should check two things: that resolving IViewFor<ForgotPasswordOTPViewModel> returns this view, and that setting IViewFor.ViewModel to a ForgotPasswordOTPViewModel round-trips through the typed property.